When I look up a movie on the AddMovie form, a second lookup keeps actor biographies from the first one, so biographies can belong to the wrong actors. Also, a value read from a link loses its last character when an "&" follows it. Both should load correctly.

At the start of a lookup the form clears lstActors, aryActorUrls and aryActorCharacters, but not aryActorBiographys. Biographies therefore pile up across lookups, and index i in that list stops matching actor i. I clear it together with the others rather than resetting it somewhere later, so that all the per-actor lists are emptied at one point.

Later, the value after "=" in strEndSubstring runs up to the first "&". When no "&" is present, intTitleEnd is Len + 1, and the comment says that makes the Mid length reach the last character. So the Mid length is probably intTitleEnd minus intTitleStart, and the extra "- 1" in the "&" branch drops the character just before "&". I remove it so both branches measure the same way. The same off-by-one sits in the trailer-URL code for k, and I fix it there too.

A test should run two lookups in a row and check every actor's name|character|biography line. It should also use links where the value is followed by "&" and links where it runs to the end of the string.